Report forms built on this base class can produce a report from their grid, but they offer no way to design or print a custom MIRALIO template for it. Users want to create a new template or edit an existing one in the MIRALIO designer. The designer's header should come from the report's fields, and its items should be the rows the grid currently shows, with the grid's filters and parameters applied. Users also want to print that grid through a chosen template. This lets each report get its own layout instead of only the generic printout.

Today the base form can turn the report's fields map into a single-row SELECT, one column per field, with each value quoted through SqlUtils.SecureString. That gives a header data source, but nothing hands it to MIRALIO, and nothing supplies the grid's rows as a second data source. The MIRALIO pieces already exist: MIRALIOMainForm, with Initialize and Open, and TemplatePrinting.PrintTemplate. Both accept a main query plus an array of SubQuery objects. So what is missing is the wiring between the form and those pieces.

For the items part I plan to build one SubQuery from the grid itself. I take grid.PreparePureSqlStatement, which returns the grid's current SQL along with its runtime parameters. I then combine those parameters with grid.DAO.SqlParameters, because the DAO's fixed parameters, such as warehouse or net-price flags, are probably needed too. The sub-query gets the translated label "Elementy". I prefer this to re-running the DAO query myself, since the printout should show exactly what the user filtered. It does mean the data comes from the SQL and not from the rows already loaded. If the statement comes back empty I return null, and the callers put that null into the array. Whether MIRALIO accepts a null entry still needs a look.

Design and print are two protected methods that derived report forms can call from their buttons. Each returns early when the grid is null or not bound. The design method takes a template id, where -1 means a new template; only for another id does it call Open. It shows the designer modally inside a using on db.GetConnection, and it passes the connection and ReportTemplateType. The wait cursor is reset before ShowDialog so the designer is usable. The print method runs PrintTemplate with -1 as the last argument. It treats any non-empty result string as an error and shows it through MsgBox.ShowError with the @1 placeholder. The cursor is restored in a finally block, but the design method has no such guard, which I should keep in mind. New usings are needed for SqlClient and the MIRALIO namespaces.

A test should check three things. First, an unbound grid makes both methods do nothing. Second, the sub-query carries the DAO parameters together with the statement parameters. Third, a non-empty print result produces the error message.